The map view subscribes to the hosting activity's lifecycle events (start, stop, low memory, destroy) and to its permission results with anonymous lambdas, and never unsubscribes. Once the view is taken out of the window, the activity still holds references to it and keeps forwarding lifecycle calls to a map that is gone. That leaks the view and can drive a dead map through start/stop/destroy. The view should listen to the activity only while it is attached to a window, and listen again when it is re-attached, without ever subscribing twice.

Right now, during construction, the view calls base.OnStart() once, because the activity is already running. It then attaches four anonymous lambdas to activity.Start, Stop, LowMemory and Destroy, plus the OnRequestPermissionsResult method. Anonymous lambdas can't be removed from an event later, so nothing ever detaches them. The activity outlives the view, so it keeps the view alive and keeps calling base.OnStop/OnDestroy on a map the UI has already dropped. The fix starts with turning the lambdas into named instance methods (OnActivityStart, OnActivityStop, OnActivityLowMemory, OnActivityDestroy) that can be unsubscribed.

Subscription needs to follow the view's window attachment: subscribe in OnAttachedToWindow, unsubscribe in OnDetachedFromWindow before calling the base. The `activity` reference probably only exists inside the constructor or setup method, not as a field. So I'll have that code store a small closure, activitySubscription, that captures it and takes a bool. A field would also work, but the closure keeps the subscribe and unsubscribe logic together next to where activity is available. The setup code also subscribes right away, because the view may receive lifecycle events before it is attached. That means OnAttachedToWindow will then ask to subscribe a second time. To stop the handlers being added twice, an activitySubscribed flag makes the call return early when the requested state equals the current one. Both overrides use the null-conditional call, in case attach or detach fires before setup has run.

One edge case: while the view is detached, activity Stop/Start events are missed, so the map doesn't see transitions that happen then. I'll accept that, since a detached map shouldn't be driven anyway. A test should check that detaching and then raising activity.Stop doesn't call the map's OnStop, and that re-attaching restores the forwarding. It should also check that attaching right after construction subscribes the handlers only once, so each lifecycle event produces exactly one call.